The battle screen that the start program builds is too incomplete to play a battle the way a player does. The round, log, loot, deck info and alchemy buttons are missing, and so are the environmental effect and condition lists. Enemy and mage views cannot be clicked. Cards cannot be clicked or dragged onto the spell scheme. A mage has no discard-spell button, no deck info panel and no deck preview. The battle controller is about to wire a discard-spell button per mage, so leaving it out would break the screen. The battle tests need to drive the whole battle through these controls and the forms they open.

Today the scene fill builds a partial battle screen. It makes the retreat controller, three enemy views with their info canvas and attack view, and three mage views. Each mage view has character, token, spell scheme and spell school views, five buttons made with MageButton, and a full hand of UIPlayableCardView children. Nothing on it can be clicked except those buttons and the retreat controller's button. BattleController's own fields for the end-round, log, loot, deck-info and alchemy buttons are left empty, and so are its environmental effect and condition groups. Any code that reaches them will fail, and so will any test that tries to press them.

The immediate cause is the controller. Its setup loop over the mage views is about to add a listener to view.DiscardSpell_Button, next to the existing Retreat, UseItem and SpecialPower listeners. Without that button on each mage, the loop hits a null reference. The wider need is the battle tests. They are moving from calling the handlers directly to playing through the screen, so every control a handler hangs off has to exist.

I follow the patterns the fill already uses rather than inventing new ones. The controller-level buttons are made with MageButton under the root, just as the mage buttons are. The effect and condition groups get their item prefabs with Resources.Load from the Prefabs folder, the way a scene would reference them. I still need to check that UIEnviromentalEffectView, UIEnviromentalEffectFXView, UIEnviromentalConditionView and UIPlayableCardView really exist there, because a null Prefab would only fail later, when a group spawns an item. The visuals group is a second UIEnviromentalEffectGroup with the FX view as its prefab, because it shows each effect again with its effect played.

Clicks need a Button component on the enemy and mage objects, on each card, and on the spell scheme. Dragging needs UIDraggable on each card and a UIDropContainer on the spell scheme whose Data is the spell scheme view, so that a drop can find its target. The card slot prefab needs more than a bare UICardSlotView. It needs its element icon, the can-add and cannot-add indicators, and an embedded playable card with its own button, or slot refresh code will touch nulls. The prefab object stays inactive, so spawned slots have to be activated by the group. I should confirm the group does that.

The deck info panel is created inactive, since it is hidden until shown, and holds a UIDeckPreviewForm whose Cards group spawns playable card views. DeckPreviewController.ShowDeckPreview has no caller in code. In the real scene it is a click binding, so I add a Deck child with the controller, point MageView at the mage view and Anchor at that child, and bind the click to a Button's onClick myself. The alternative is letting tests call ShowDeckPreview directly, but that would skip the path a player takes.

Tests should start a battle through the map and check a few things. Pressing the end-round button advances the phase. Clicking or dragging a card onto the spell scheme fills a slot. The discard-spell and deck-info buttons respond. Clicking the deck opens the preview with cards in it. The effect lists populate when an effect is active. A test should also assert that none of this logs errors, which will catch a missing prefab or unwired field.